On Linux, any existing file whose name does not end in ".exe" is handed to the desktop's opener, xdg-open, instead of being run. Shell scripts and native programs therefore get opened as documents rather than executed. Programs should run directly, and only files that cannot be started should go to the desktop opener.

Right now, on a '/' separator system, the method first turns backslashes into slashes. Then it decides up front, by file existence and extension alone, whether to start the target or to pass it to xdg-open. Any existing file not named ".exe" is rerouted, and the caller's parametros are discarded. That guess is the fault. It is right for a PDF but wrong for a script or a native binary, which have no such extension. I'd rather let Process.Start try first with UseShellExecute and the caller's parameters. Only when it throws a Win32Exception, on a '/' system and for a file that exists, do I retry with xdg-open and the quoted path. The exception filter keeps every other failure on its current path.

Some edge cases. A missing file is not rerouted; its exception reaches the outer catch, whose handling I still need to check. If xdg-open itself is missing, that second exception goes the same way. With espera set in the fallback, the wait is on xdg-open, not on the viewer. Tests should show that an executable without ".exe" runs with its parameters, that a document opens through the fallback, and that a missing file is not sent to xdg-open.